Many pass-through methods in the customers facade of the business-framework layer store the business-rules result in a local variable and then return that variable on the next line. This adds noise across dozens of methods without doing anything. I want each of these forwarding methods to return the business-rules call directly, so the facade reads as what it is: a thin delegation layer. The same tidy-up is wanted in the sibling facades. Behaviour, signatures, argument order and the explanatory comments must stay exactly as they are.

Right now almost every read or save method in this customers facade follows the same two-line shape. A local is declared with the business-rules result, for example `DOCustomer customer = CurrentBRCustomers.GetCustomerByCustomerIDFull(customerID);`, and is returned on the next line. No method ever inspects, transforms or logs the local. The names vary, such as `customer`, `tmpInvoice`, `custOpenList` and `result`, and one is plainly wrong: `GetPeriodicChargeByPeriodicChargeID` calls its periodic charge `contractRate`. `GetCustomerBalances` also has a stray tab-indented return line. So the locals add reading cost and are a small source of confusion.

The direct fix is to return the call expression itself. Because the declared local type always matches the method's return type, nothing about conversions changes. `DOCustomer` is returned as `DOCustomer`, `List<DOCustomerInvoice>` as the same list, and `bool` as `bool`. The sibling product, common and financial facades follow the same pattern with `var` or explicitly typed locals, and they get the same treatment so the layer stays uniform.

I considered going further and turning these methods into expression-bodied members. That would be a larger stylistic jump, though, and the rest of the file still uses block bodies for void and multi-statement methods. Keeping block bodies with a single return keeps the doc comment and `<see cref>` layout as it is. It also leaves room for the explanatory comments that sit above several calls, such as the note on the `(ISession)null` cast in `GetCustomerBalanceByYear` and the notes on pass-through of paging and `totalPageCount`. Those comments must stay put. The cast especially must survive, because the comment says a bare null could match more than one overload.

There are edge cases to check. Methods with `out totalPageCount` still assign the out parameter because the call remains inside the method, and C# definite-assignment rules are satisfied by the call before the return. `CloseOffBankRec` in the financial facade likewise still fills `recAuditNum`. Argument order must be kept character for character, especially in the long signatures such as `GetCustomersByRanges`, `GetCustomerInvoicesPaged` and `GetCustomerQuotesPagedByQuoteStatusID`, where swapping two ints or two DateTimes would still compile. I leave alone methods whose bodies do more than forward. Among those are `PostCustomerInvoicesAtomic`, `CreateInvoiceFromQuote`, `DuplicateCustomerQuote` and the void save and delete methods, whose bodies I'm not rewriting. They probably need a separate look rather than being folded into this sweep.

Nothing outside these facade classes should need to change. Public signatures and the interfaces they implement stay identical. Callers see the same values, and no exception paths move, because nothing sat between the call and the return before. Debugging changes slightly, since there is no longer a named local to watch. That is an acceptable cost for a pure forwarding layer.

As for tests, this is a behaviour-preserving refactor. A test should confirm that each forwarding method returns exactly the object the business-rules mock returns and passes arguments through unchanged. The paged methods should also propagate the mock's `totalPageCount` value. A reference-equality assertion on a returned object from a stubbed `CurrentBRCustomers` would pin this down. For `GetCustomerBalanceByYear`, the test should check that the session argument is null. A build that confirms the null-cast overload still resolves covers the rest.